The chat room's opening status text ("进入聊天室后自动同步最新消息。") is typed out in full in three places: the initial chat status, the initial chat sync line, and the reset done when switching accounts. If someone edits one copy and misses another, the texts drift apart. The opening text should have a single definition that every place reads.

Right now _chatStatus and _chatSyncLine each start with their own copy of the opening sentence. The account-switch reset assigns the same literal a third time, so that ChatStatus and _chatSyncLine go back to the opening text. The quiet-refresh logic depends on _chatSyncLine matching what is on screen, since it may only replace the line the sync last wrote. If one copy changed and the others did not, the reset text and the initial text would stop matching. Then the rule about what a sync may overwrite would behave differently after an account switch than after startup.

I'll add a private const string for the opening line and use it in all three places. A static readonly field or a resource entry would also work. But the text is fixed and private to this class, so a const is the simplest choice, and field initializers can use it directly. Behaviour doesn't change, because each place gets the same string it had before. A test could check that after an account switch, ChatStatus equals the status shown on a fresh instance. No other code needs to change.